The shared-file test is unreliable. When the receiving user clicks a file bubble for "共享.txt", it sometimes picks the wrong bubble. After the server's history rebuilds the chat, 张伟's own copy of the same file no longer shows as UserSend, so the current filter lets it match. The test should always download the incoming file.

Right now the test finds the bubble to click by filename "共享.txt" and a messageType other than ChatListItem11.MessageType.UserSend. The assumption behind this is that the sender's own copy of the file is always a UserSend bubble. That breaks once the server's history rebuilds the chat, because 张伟's own file then comes back as a System bubble. Both bubbles now pass the filter, so Bubble may click the wrong one, and the File.Exists wait and the content assert on "共享正文" then fail or race.

Excluding System as well would be fragile, since the message types can shift again. The incoming message already has a unique identity: the id passed to Receive, "2026-12-13 12:00:00.000". Matching on MsgID together with the filename picks out exactly her message, however the chat was rebuilt. I'll add a short comment explaining why the id is used. The rest of the test stays as it is: the download path under Func.FileRecv and the content check.